The AcqStruc acquisition steps, such as the GetExtensionGroupList step, call the progress form through `AcqInfoFrmPBX`. The form class is named `CAcqInfoFrmPBX`, so these references do not resolve and the steps cannot update the progress label or convert cached tables. They should use the form's real name so the login acquisition builds and runs.

The GetExtensionGroupList step already names `CAcqInfoFrmPBX` in its return type and in `AcqAPIReqCase`. In two places it uses `AcqInfoFrmPBX` instead: the `GetInstance.updateLabel` call at the start of `MakeAcqCSTACall`, and the `CopyToCDataBuffer` call on the cached path that converts a copy of `DTBL_EXTGROUPLIST`. The form is declared as `CAcqInfoFrmPBX` in namespace `CA.Login`, and it exposes the static `GetInstance`. So the unprefixed name is probably a leftover from an earlier name. I want to check that nothing else declares `AcqInfoFrmPBX` before I count it as dead.

I'll point both calls at `CAcqInfoFrmPBX` rather than add an alias class. An alias would leave two names for one form. The trunk-group, speed-dial, broadcast and feature steps have the same mistake, so they need the same fix. A build is the main check. A test should also confirm that the cached path still fills `lstGetExtensionGroupList` from a copy of the table and leaves the cached table unchanged.